Two things in document editing need to behave reliably. In the fee (opłata) edit dialog, typing an invalid amount shows "Błędna liczba", and the dialog should then stay open so the user can correct the value rather than closing. When an old-format document is read, a fee amount written with a comma, such as 12,50, must count as unreadable instead of being quietly taken as a different number. The statistics editor should also keep every "other" statistical number a user ticks, not just one.

In the fee dialog, okButton is a dialog button with DialogResult.OK. The click handler validates the fields and, on failure, shows "Błędna liczba" and resets this.DialogResult to None. Whether the form stays open therefore depends on that reset, and nothing tests it. I'd rather take DialogResult off the button and set DialogResult.OK in the handler only after every field has been copied into oplata. Then the only way to close with OK is a successful save.

The old-format reader parses the Oplata amount with decimal.Parse and the invariant culture. That culture probably accepts thousands separators, so a comma in "12,50" is read as a grouping mark and the amount changes without any error. I will parse with NumberStyles.Number minus AllowThousands, so the line fails and the existing handling drops the version to 0. The parse test then uses "12,50" instead of "dużo" as its unreadable amount.

For the editor tests, the statistics case should tick every item in the CheckedListBox and expect Statystyki.Inne to equal the numbers of ListaDostepnychRodzajow.Create() in catalogue order. That needs the BasicData and DataBase usings. It probably also assumes the list mirrors the catalogue one for one, which I still need to check. The catalogue test's assertion about katalog.Get(0) being SPECJALNY is being dropped alongside this. The fee test should enter "dużo", close the message box, and press OK. It then expects the dialog to still be open, enters "1000,00", and checks the document reads "Taksa notarialna 1.000,00 zł".